The MySQL vehicle provider cannot list vehicles: asking it for all vehicles just throws a "not implemented" exception. Any caller that needs the full vehicle list from the database, such as code working against the vehicle provider interface, fails instead of getting data. I want GetAll to return every vehicle stored in the database. Each vehicle should carry its id, make, model and number plate, and its linked mobitel. It should also carry its group when it has one, and vehicles without a group must still appear.

At present VehicleProvider.GetAll throws an Exception saying the method is not implemented. The provider already holds a DbCommon and has an update statement that writes `MakeCar`, `CarModel`, `NumberPlate`, `Team_id` and related columns of `vehicle`, so the column names are known. What is missing is a read path. The driver provider is getting the same treatment: open a connection from _dbCommon, run a constant query, and build objects from a MySqlDataReader. I'll follow that same shape so the providers stay consistent.

I'll write one query that joins `vehicle` to `mobitels` on the mobitel id. Each vehicle needs a Mobitel and its name, and the Vehicle constructor takes a mobitel as its first argument. The join to `team` has to be a LEFT JOIN, because `Team_id` can be empty, and an inner join would silently drop ungrouped vehicles. So I'll check `Team_id` for DBNull and only then build a VehiclesGroup from the team name and description, with its Id set. Fetching everything in one statement avoids a query per vehicle. I'm not going to share group instances between vehicles here. Each row gets its own VehiclesGroup, and callers that need identity can probably match by Id. The constructor arguments I don't have data for get placeholder zeros and empty strings.

Some edge cases still need a look. Make, model or plate may be NULL in the schema, and GetString would fail on that. A vehicle whose mobitel row is missing won't be returned because of the inner join. A test should check that a vehicle without a team comes back with no group, that a grouped vehicle carries the right team name and Id, and that the ids and plates match the table.